The dimension entry control declares its bindable properties, but it has no behaviour behind them. Nothing builds the view or exposes the properties as normal C# properties, and the slider, the step buttons and the "Auto" button do nothing. The control needs to work as a complete editor for an optional number. A user should be able to drag the slider, step the value up or down within its range, or clear it back to "Auto". The value text should read like "12 px", or a gray "Auto" when no value is set. The hint should appear only when it has text.

Right now the class holds only the static BindableProperty declarations, such as the ones ending in the HasHint registration with a default of false and OneWay binding. There is no constructor calling InitializeComponent, no CLR wrappers, and none of the handlers that the property callbacks and the XAML probably point at. That includes the change callbacks for hint, value and range, and the slider and button event handlers. I still need to confirm the exact names in the registrations and the XAML, but the control can't be used from markup or code until they exist. I'll add the constructor and wrappers for LabelText, HintText, Value, Minimum, Maximum, Step, DefaultValue, Unit, ValueText, ValueTextColor, HasValue and HasHint.

The derived state should be computed when its source changes, not through converters. A change to HintText sets HasHint from whether the string is non-empty. A change to Value updates HasValue and ValueText. ValueText formats the number with "0.##" plus the unit and trims the end, so an empty Unit leaves no trailing space. A null Value shows "Auto". ValueTextColor becomes Gray for Auto and null otherwise, so the label falls back to its normal styling.

The trickiest part is the slider. Value is nullable, but the slider always needs a number. While Value is null I'll put the slider at DefaultValue. Then the slider's ValueChanged must not write that number back into Value, or Auto would vanish the moment the range or default changes. A simple _syncingSlider flag set around SyncSlider does this with no extra state. Order matters when the range changes. If the new Minimum is at or above the slider's current Maximum, I set Maximum first. Otherwise I set Minimum first, so the slider never has a minimum above its maximum during the update. The constructor runs the range sync once, because the initial defaults may not fire the property-changed callbacks.

When the user drags, the value snaps to a multiple of Step if Step is positive, and otherwise takes the raw value. The snap is relative to zero, not to Minimum, which is fine for typical dimension ranges. Decrement and increment start from Value, or from DefaultValue when Auto. They move by Step and clamp to Minimum or Maximum. The Auto button simply sets Value to null.

Tests should check several things. A null Value survives changes to Minimum, Maximum and DefaultValue and stays null, while the slider sits at DefaultValue. ValueText reads "Auto" for null and formats to at most two decimals with no trailing space when there is no unit. Incrementing from Auto gives DefaultValue plus Step, clamped at Maximum. Raising Minimum above the old Maximum must not fail. HasHint should follow empty and non-empty hint text.